Decoding some property values is lossy or crashes. Constructed values nested inside a property's value list are not read correctly, so they cannot be encoded back to the bytes they came from. An empty UTC_OFFSET value throws instead of producing a property that carries a decode error. Values should round-trip byte for byte, and empty values should degrade gracefully.

In the loop that collects a property's datatypes, an application-tagged item goes through DecodeApplicationDatatype. Anything else steps bbuf.ptr back by one before calling DecodeConstruction, so the opening tag is handed back. That only works if DecodeConstruction expects to read the opening tag itself. I am changing DecodeConstruction in another file, and the rewind would then make it read the tag twice and misplace every nested item. I drop the rewind here rather than keep it and patch around it. I still need to check the other callers of DecodeConstruction for the same assumption.

In the property factory, UTC_OFFSET calls value.ToInt() on a value that is null when the payload is empty. I use value?.ToInt() ?? 0 so the property is still built and the decode error can go in its meta comments.

Tests should check four things. Constructed values such as ACTIVE_COV_SUBSCRIPTIONS re-encode to their exact bytes. Property types with no known datatype keep every application item. Fault state parameters keep every state. An empty UTC_OFFSET yields a BACnetPropertyUTCoffset with non-null metaCommentsProperty.